In the access-control screens and their data helpers, references to the shared system settings (module name, software name, time format, first day of week, concurrent SDK connections) are still written against the old `IngressLib` location. These settings now need to be reached through the `AppLib` library instead. As things stand, those references probably no longer resolve, so error logging and the message box titles are at risk. Every reference in the Ingress.Access code should point to the `AppLib` location. Behaviour should stay exactly as it is.

In this file, three catch blocks log failures through `WriteErrorLog`. They pass `IngressLib.SystemSettings.ModuleName` as the module name, plus two log constants and `ex.ToString()`. One block returns -1 to mark failure. The other two return the `dataTable` built so far. The only thing that needs fixing is how the settings class is reached. The settings now live under `AppLib`, as the `AppLib.lib.clsFuncs` and `AppLib.lib.clsConst` references beside them already do. A bare `IngressLib` in the `Ingress.Access` namespace probably no longer points at the right type.

I could add a using directive or an alias so that bare `IngressLib` keeps working. The neighbouring calls already spell out `AppLib.lib...` in full, though, so I'll write `AppLib.IngressLib.SystemSettings` in full at each site. That keeps the files consistent and avoids any clash between names. I'll leave the arguments, the return value of -1, and the returned `dataTable` untouched, so callers see the same results.

The same rewrite has to happen in the other access files. These are the event window, which uses `SoftwareName`, `ModuleName` and `ConcurrentConnectSDK`; the time-zone editor, which uses `TimeFormat` and `FirstDayOfWeek`; and the time-window validator. There is no logic here to unit-test. The check is that the project builds with no remaining bare `IngressLib.SystemSettings` references. A quick smoke test should also confirm that an error still logs under the right module name and that message box titles still show the software name.